The Android UI tests never check the comment count that task rows show on lists. A task's row on the dashboard and in the task views should show how many comments the server holds for it, the same number its page shows. After a new comment is saved, another view that loads fresh should count it too. Without a test, a row could show a stale or wrong count and nobody would notice. The existing work-effort test on "Rearrange the winter display", which already adds a comment, should also pin the count down before and after.

Right now FromTaskViews does everything in one step. It opens the Tasks page from the menu and works around the views' selector that sometimes comes up empty. Then it taps the chosen list entry, taps the row whose title follows ": ", and waits until the page is no longer the task views page. Nothing can stop on the list itself to read a row. To read a row's comment label I need just the part that opens a view, so I'll split it out as TaskView(view). FromTaskViews then calls that and keeps its tap-and-wait. This way the selector workaround lives in one place and is not copied. I'll also note view 3, "my tasks incl. closed", in its summary.

To check the count I need to match one row in the dumped screen text. The row's title line ends in "]: Rearrange the winter display". The TaskCellCommentsLabel comes on a later line, so a plain Contains won't do. I'll write a regex that goes from the title line lazily over lines that do not start another TaskCellTitleLabel, then requires the comments label with the exact number bounded by \b. That stops the match from running into another task's row and reading its count. I'll build it with a helper, WinterDisplayComments(count), so both checks share one pattern.

The seed gives t-9001 two comments. Before the test opens the task, I'll go Home and tap near ": Today" until the dashboard row shows 2, using TapUntil because the section may need a retap to load. After the comment with its picture is saved and the server has it (the existing WaitUntil on comments.Comments), I'll open view 3. That list loads anew, so it should count 3. I'll wait until the screen has the "[My_tasks_incl._closed]" marker and the pattern matches with 3, so a screen from an earlier view can't pass by accident.

The test then goes on to FromTaskViews(0, "Plan the spring campaign"). That path still opens the Tasks page from the menu first, so leaving the page on view 3 should not matter. Assert.Matches wraps the wait results so a failure shows the screen text.